The view-model locator still registers and hands out the old disks view model, but the accounts view model has been renamed to reflect that it manages cloud accounts. The locator must register and return the renamed type so the accounts view keeps binding and working.

Right now the locator in the Bootstrap namespace registers DisksViewModel with SimpleIoc.Default and resolves it through ServiceLocator in the DisksControl property. The view model is being renamed to CloudAccountsViewModel, because what it holds are cloud accounts, not disks. Once the old type is gone, this file will not compile. Views that cast their DataContext, such as the one whose add-account button calls AddAccountCommand, already expect the new type.

I will swap the type in both the registration and the GetInstance call. I am keeping the property name DisksControl, because XAML bindings probably refer to it by that name, and renaming it would mean touching every view that uses it. I still need to search for any remaining references to DisksViewModel. A test should check that resolving DisksControl returns a CloudAccountsViewModel and that it is the same instance each time, since SimpleIoc hands out a shared instance by default.